Across the shell and wizard view models, command setup in constructors copies each new HardCommand into a throwaway ICommand local before registering it. That extra alias adds noise and suggests two objects where there is one. Registration should use the command instance directly, with behaviour unchanged.

Right now the constructor builds `selectLdapGroupCommand` as a HardCommand and assigns it to `SelectLdapGroupCommand`. It also assigns it to a local `ICommand command` whose only use is as the argument to `RegisterCommand`. The local is a second reference to the same object, so it registers nothing different. I drop it and pass `selectLdapGroupCommand` straight to `RegisterCommand`. The same pattern shows up in many sibling view models (apply, select server, failover cluster, storage properties, login OK/Cancel, backup file selection, recording schedule add/edit/remove, channel pages), and I clean them up together so they stay consistent.

One point needs care. Passing a HardCommand where an ICommand variable was passed could bind a different `RegisterCommand` overload if one takes HardCommand. I need to check the overloads. If only an ICommand parameter exists, the implicit upcast keeps the call identical. No new test is strictly needed. Existing tests that check the command is registered and its CanExecute state is re-evaluated should still pass.